The SQL Express install helper does nothing useful. It opens a command prompt, but the installer inside never starts. Callers also have no way to tell it which instance name to install, because that setting is not reachable from outside the class. The install should actually launch with the instance the caller chooses.

The install method builds installcmd as "SQLEXPRWT_x86_ENU.exe /QUIET /INSTANCEID=" plus dbinstance plus " /SECURITYMODE=SQL". It then hands that string to Process.Start as the arguments to cmd.exe. cmd.exe runs a command line it is given only after /c or /k. Without either switch, it opens its own shell and never runs the installer, so SQLEXPRWT never starts. The fix is to put /c in front of the arguments, so cmd runs the installer and then exits. I keep cmd.exe rather than starting the exe directly, so that the surrounding code and its comment about Process.Start not waiting still hold.

The other problem is that the DBInstance property is private. No caller can set it, so dbinstance is probably still null and /INSTANCEID= ends up empty. I am making the property public. An instance name containing spaces would still break the command line, because it is not quoted.

A test should check that installcmd starts with /c and carries the instance the caller set.